The garage tests mostly check the happy path, and two of them only print values to the log instead of checking them. Enhancing a car to max level and upgrading a weapon never fail, whatever the game does. Nothing covers the ways a player can fail: too few diamonds, an empty part slot, too few parts to fuse, a locked weapon, or claiming the free weapon money twice. I want every garage job (buying, enhancing, promoting, modifying, fusing parts, weapons) to assert concrete coin, diamond, level and screen outcomes, including the unhappy paths, so that regressions in prices and rules are caught.

Right now the enhance scenario enhances car 7 once and asserts level 2. It then sets diamonds to 1000, confirms "enhance to max" and only writes the level and diamond count to the log. The weapon scenario clicks the upgrade button and logs the coins and the level of weapon 1001. Neither can fail on a wrong price or a wrong level. The other scenarios do assert, but only the success path, and a few of them leave obvious side effects unchecked. Buying car 8 does not look at weapon unlocks. Promoting does not check which car ends up selected. Fusing does not confirm that the consumed grade-1 parts are gone.

I'll replace the logs with exact values worked out from the cost rules. For a single enhance, the comment records EnhanceCost 1:100:50, so level 1 costs 100 coins and coins should read 4900. Levels 2 to 9 cost 150 to 500, which is 2600 coins, or 260 diamonds. So from 1000 diamonds I expect 740, level 10, and the popup closed. Promotion already expects 600 coins, which matches the level-11 price of 100 + 10 * 50. I'll write that down in a comment so the number isn't magic. For weapon 1001 I expect level 2 at 4900 coins. A second click should change nothing, because level 2 is the top.

Next come the failure paths, for every job except promotion. Buying without enough coins should also leave the B-class weapon 1003 locked. Enhancing to max with the starting 100 diamonds should keep level 1, keep 100 diamonds and show the quick-payment screen. Modifying with only three parts in the bag means the fourth equip takes nothing. The slots are then not full, so the star stays 0, slot 2 stays equipped and slot 3 stays empty. For fusion, I put three grade-1 parts in the bag and pick one grade-2 part by hand. The comment notes that the top grade is never fused, so the grade-2 part should stay in the bag. Fusing should charge nothing, and closing the window should put all three grade-1 parts back. I'll also test a locked weapon: clicking it and pressing upgrade must not change the current weapon (1001) or the level of 1003, must not spend coins, and must show the unlock button. Claiming the free upgrade money twice should pay 100 coins once and set the PlayerPrefs flag to 1.

Fusion is random: grade 1 succeeds 60% of the time. So the existing test keeps branching on whether a grade-2 part exists. The coin total is minus 1000, plus 500 back on failure, and a single popup shows only on failure. Either way the grade-1 parts must be consumed, and that I can assert unconditionally.

I repeat two idioms everywhere: waiting a fixed time with GameRun.Until(() => false, t), and the null check plus InShowing() on a UI. I'll pull these into small helpers, Wait and Showing<T>. A bare GetUI<T>(false).InShowing() would also throw on a UI that was never created, which the too-poor paths may hit. The weapon setup is needed by three scenarios, so it becomes an OpenWeapons helper. I'll group the tests by job with short comments so each one's purpose is clear.

The game code itself probably needs no change. If any of these expectations fails, that is a real bug to look into, not a reason to loosen the test. I still need to confirm that the starting save really has 5000 coins and 100 diamonds, since several expected values depend on that.